The beginner pack countdown reads as if it were copied from the guardian buff timer. Its coroutine is called UpdatingGuardianship, the 24-hour window is a field named `during`, the remaining time sits in a variable spelled `casheSpan`, and the split date pieces are `stringArray`. Nothing about guardianship happens in this class, so anyone reading or debugging the pack timer is misled. I want the names to say what the code is for, with the countdown, the expiry behaviour, the label format and the parsing of the stored first-play time left exactly as they are.

Today the component parses FIRST_PLAY_TIME by splitting on ':' and passing six int.Parse calls into a DateTime. It then starts a coroutine that ticks once a second through a cached WaitForSeconds. In the LEFTRIGHT UI state it computes span. If span.TotalSeconds reaches the 24-hour TimeSpan, it hides the BEGINNER slot in casheTfs, calls CashArrange and breaks. Otherwise it subtracts span from the window and writes "HH:MM:SS" into the UILabel. The logic is fine. The problem is vocabulary: the coroutine name and the `during`/`casheSpan` pair come from the guardian timer, and `stringArray` says nothing about what it holds.

I'll rename `during` to packDuration, the coroutine to UpdatingCountdown, `stringArray` to parts, and `casheSpan` to restSpan. restSpan is the name I'm giving the remaining-time span in the guardian class too, so the two timers stay parallel. I'll also drop the `timeText` temporary and assign the formatted string straight to timeLbl.text. The other option is to pull both countdowns into a shared helper. That is a bigger structural move, and the two loops differ in what they do on expiry and outside LEFTRIGHT, so I'll stop at naming.

Edge cases don't move. The check is still `>=` on TotalSeconds, so the exact 24-hour mark hides the pack. Using Hours in the format is still valid because the remaining span stays under 24 hours. Malformed or short FIRST_PLAY_TIME strings still throw at parse time as the comment says. I'm leaving the casheTfs and CASHE names in csGameController alone, since they belong to another class and renaming them would spread well beyond this file.

UpdatingCountdown is private and only started from within this class, so the rename needs no outside callers changed, though a quick search for string-based StartCoroutine calls is worth doing. A test, or a quick play check, should pin that a first-play time 20.5 hours in the past shows "03:30:00". It should also pin that 24 hours or more hides the BEGINNER slot and stops updating, and that outside LEFTRIGHT the label doesn't change.